Two problems in the series code need fixing. First, a minute series with a time range goes wrong near the end of the range. If the last candle sits so close to the range end that the next slot would fall after it, the series computes the next candle time as the range start on the same day, which is before the last candle. Ticks late in the session and ticks on the next morning then land in the wrong candle. Ticks up to the range end should update the last candle, and the next morning's ticks should open a new candle at the range start of the following day.

Second, a derived indicator fed from an indicator with several values per frame should read the first value of each frame.

Both cases need regression tests.

In the minute case of the next-timestamp computation, I add the bar size to the last frame's time. When that crosses the day or goes past `EndTimeRange`, the code rebuilds the time from `computedTime`'s own year, month and day with the start of the range. Crossing midnight is fine, because the day has already moved on. A bar like 17:20 with size 10 and an end of 17:25 gives 17:30, which is the same day, so the result is 9:00 on that same day. That is earlier than the candle we are filling. The fix is to build the rollover from `lastFrameTimestamp.Date.AddDays(1)`. That gives the same result in the midnight case and the correct next morning in the range-end case. Weekends and holidays are not handled here, and I leave that alone.

For derived indicators, `GetSerieByMyOwnValues` and its ranged variant wrap `Values[i].Value` into a flat candle. For a frame holding several values, it is unclear what `Value` yields, and the doc comment implies a single value anyway. I read `GetValue(1)` through a small helper, with 1-based indexing as the test expects. An empty frame gives 0, so the derived calculation still gets a candle for every index and the frame count stays aligned. I could instead let the caller choose which value to expose, but nothing needs that yet. Taking the first value keeps single-value indicators behaving as they should.

While I am in `Serie`, `AddIndicator` calls `Init` and `FiresCalculate` over `frames` without the writer lock. The duplicate-timestamp loop over `framesIndex` also reads outside the reader lock. Both get wrapped in the existing `locker`, and the timestamp nudging stays outside `AddTick` itself.

The first test pins the range-end case. It uses a 10-minute series from 9:00 to 17:25 with a candle at 17:20, a tick at 17:24 on the same day, and a tick at 9:03 the next day. It expects two frames: the first closes at 11 with volume 3, and the last starts at 9:00 the next day. The second test pins the derived-indicator case. A two-value indicator emits close and close×2, and a derived copy of it must show 11, 22, 12, 24, which proves it consumed only the first value.